The assist-mode pickers on the settings page set svm.iBikeMode and svm.iiBikeMode to bare numbers (0, 1, 2), and the view models read those numbers back the same way. Nobody can tell what "1" means without tracing the view model. I want the page and view models to use named bike-mode values everywhere, so the mapping between picker choices and modes is readable and stays consistent.

Right now the two action-sheet handlers compare the selected string to resource names like AssistName_Speed, AssistName_ECO, AssistName_Normal, AssistName_Torque and AssistName_Setdistance. They then assign 0, 1 or 2. The view models switch on the same integers to pick sbikeMode, ssbikeMode and GlobalAssitName. The meaning depends on which picker you are in: 1 is ECO for iBikeMode but Torque for iiBikeMode. That is easy to get wrong. I'm adding a shared BikeMode enum under EBike.Helpers with Speed, Eco, Normal, Torque and Distance, and casting to int at each assignment. I keep the casts rather than retyping the properties because iBikeMode and iiBikeMode are int-backed and bound elsewhere.

The enum values have to match the current numbers exactly: Speed and Normal are 0, Eco and Torque are 1, Distance is 2. Otherwise stored or bound values shift. This page needs the EBike.Helpers using. The view-model switches get the same treatment. I'm not touching the device-side Constants.BikeMode numbers, which are a separate scale. A test should check that each picker action still produces the same integer as before.